Identifiers in the client code have spelling mistakes. One example is the parameter `effcet_name` in `WallEntity.PlayEffect`. These typos make the code harder to read and search, so they should be corrected. Behaviour must stay exactly the same.

In `WallEntity`, `PlayEffect` takes an array of positions and an effect name. If the array is null it exits early. Otherwise, for each position, it loads a resource effect by name through `EffectManager`, registers it with `MapManager.AddWallEffect`, activates it and places it at that position. The name parameter is misspelled as `effcet_name`. When someone searches for "effect_name", this method does not come up, and the typo looks careless.

The fix is only a rename. The parameter is local to the method, so I change the declaration and its one use in the `LoadResourcesEffect` call, and no caller is affected. C# does allow named arguments, so I should still check that no caller passes `effcet_name:` by name. The same cleanup applies to other typos I find, such as the local `scrennPos` in `CameraMgr.GetPositionGuiToWorld`. No behaviour changes, so a compile and a quick check that wall effects still spawn are enough.